The online/offline check is inconsistent across the forms. This grid still compares `_task.OnlineStat` against an older enum member (`EOnline_Stat.OffLine`), while other code uses a different one. Because the project standardizes on a single online-status enum, this form needs to use that same offline value. It should build again, and it should keep its current behaviour when offline: white cells, writes to the register in QDM-file mode, and opening the combo dropdown.

In this grid form, three places decide what to do based on whether `_task.OnlineStat` equals the offline value. The first colours the CH1 cells white when offline and the data for that key is not empty. The second writes `_task.DataRD[key]` only when `RDFStat` is `_QDMFile` and the link is offline. The third opens the combo box with `{F4}` when the link is not offline, or when it has data and the COM port is open. The form still names `EOnline_Stat.OffLine`, but the sibling communication code now compares against `OnlineStatus._Offline`. This form is probably left on a type that no longer matches `OnlineStat`.

The fix is to swap the enum member in all three places and leave the conditions as they are. I won't add a mapping layer or a helper such as an `IsOffline` property. A plain rename keeps the behaviour identical and matches the other files. The first check casts both sides to int, so it probably compiles either way. I'll still change it so nothing refers to the old enum. Before finishing I should search the project for any remaining `EOnline_Stat` references. A test should pin down that offline plus QDM-file mode still writes the low 16 bits, and that in online mode the dropdown opens regardless of whether there is data.